The main-window tests only check that signing in reaches the multi-game screen. Nothing covers the menu bar's other screens, so a missing service registration or a view that cannot be resolved for a screen only shows up when a user clicks the button. I want tests that sign in and open the single game screen, the reports panel and the saved reports screen from their menu buttons. Each test should confirm that the right view model and view are shown and visible, and that the saved reports open on the user's own reports tab.

Right now `BaseballProgram.Run` creates a fresh `ClassicDesktopStyleApplicationLifetime` in a `using` for every test. In its finally block it closes whatever main window the test set. `MainScreenTests.Open` builds a new `MainWindow` each time, then points the router's `CacheProvider` at `App.GetInstance<MainWindowViewCacheProvider>()`. Only one test exists: it logs in, waits until the cache shows a `MultiGameView`, and checks the menu bar.

Adding more screens breaks the idea of one window per test. The main view model and the window's view cache provider are probably single instances per container, so there is one of each for the whole program. If a second `MainWindow` takes over the same cache provider, it would try to host views that already belong to the first window's router. So I will make the program own one window and one desktop lifetime for its whole run. `Window` becomes a field that `Open` fills with `??=`, and `_desktop` becomes a field that `Run` installs on the application and passes to the test. `Run` no longer disposes the lifetime or closes the window. It still clears the lifetime field and restores the styles and scheduler as before. `Open` then has to stop being static so it can reach `program`.

Sharing the window means each test has to give it back in a known state. I will wrap the sign-in in a helper, `SignedIn`, which does what the old test did. It checks the login screen, runs `login.Login()`, asserts there is no `LoginError`, and waits for the `MultiGameView`. Then it runs the check. In a finally block it executes `main.LogOutCommand` and waits until `CurrentViewModel` is a `LoginViewModel` again. That way a failing check still leaves the next test at the login screen. A second helper, `Pick`, executes a named `RadioButton`'s command, as the button would, and waits until the cache's current view changes. Both rely on the existing `Until` loop, which runs dispatcher jobs for up to 40 rounds of 25 ms.

These screens need services the container does not provide yet. Those are the game CSV exporter factory, the practice session search helper, and the multi-game view-model factory. The factory needs `Init` called with a creator that goes through the container. The reports screen's view model, `MultiGameDataPanelViewModel`, is shown by `DataPanelView`, but the automatic view registration probably will not pair them. So I will register `IViewFor<MultiGameDataPanelViewModel>` explicitly. There is one more risk. `PracticeViewModel` and `AtBatDetailsViewModel` subscribe to the state provider's video buses with `AsObservable(this)`, which probably replays the bus's latest value. That value is empty before any request, so building these views could start an open or playback with nothing to play. They should subscribe with `includeLatest: false` so that only new requests count.

The new tests should pin down the following. The single game button shows a `GameView` whose `ViewModel` is the main's `CurrentViewModel`, a `GameViewModel`, and the view is effectively visible. The reports button does the same for `DataPanelView` over `MultiGameDataPanelViewModel`. The saved reports button shows a `SavedReportsView` whose content is a `TabControl`. It opens on index 0, and moving to index 1 turns `IsMyReportTab` off on the `SavedReportsViewModel`.

Some edge cases still need a look. Because the window and the cache survive between tests, a view's state such as the saved reports tab may carry over into a later test. For now, each check only asserts what it sets or what a fresh sign-in should give. `Pick` compares by reference to the previous view, so picking the screen that is already showing would wait out the loop. The tests always start from the multi-game screen, so that does not happen here.